When a query returns several rows, excute_query_list in DB.fun does not reliably give back all of them, so callers building lists from the database can silently miss data. Every row, with every column and in query order, should come back.

The test class for DB.fun currently covers only rules that need no database: SQL quoting and the TLV encoding behind the e-invoice QR code. Nothing checks that excute_query_list, which reads a query's result into a list of rows, actually returns each row. The reader loop in that method is where rows probably get lost, perhaps by advancing the reader once too often or handling only part of the result, so that loop needs a close look. I would rather fix the loop itself than patch around it in callers, since every list built from a query goes through it.

A test has to hit a real database, so the class comment must stop claiming none is needed, and the tests need a way to get a connected DB.fun. I use generate_series from 1 to 3 with a computed second column, because it needs no tables and makes dropped rows, column mix-ups and reordering all visible. Joining column 0 and column 1 of each row and expecting "1:2", "2:4" and "3:6" pins the row count, the order and both columns at once.